The VectorAssistant solution does not build. Form1 is split across several partial class files, and some of them declare the same members: the TCP constants and defaults, the command ring indices and buffers, calibration state, language menu items, many navigation PictureBox buttons, and on-screen keyboard settings. Older copies of whole handler groups are also repeated. The compiler rejects every duplicate. Form1 should compile with exactly one live declaration of each member, and its behaviour should not change. The redundant text should stay in the source for now, so it can still be compared with the copies that remain in use.

This part of Form1 declares a mix of members. Some are unique to it: the on/off bitmaps, WaitModeOn, ModeActivated, WaitForVL, labelCal21_2, the btnAntenna_back group and imageCalS11. The rest are also declared in another part of the same partial class. Those include ErrTCPString, DefaultIP and DefaultPORT ("127.0.0.1" and "1893"), CONSTTimeout, langDef, the TCP thread state, resourceManager and language, and the pnt_out/pnt_in ring indices with their cmd_out, cmd_in and length_cmd_out arrays. The calibration progress fields, the language menu items, a long run of back/next/go PictureBoxes and the OSK and settings strings are repeated as well. C# merges partial declarations into one type, so each repeated name is a duplicate definition and the build fails.

The fix is to make each member exist once. The simplest route is to delete the extra copies, but I would rather fence them off with a preprocessor block that is never true. The repeated declarations carry useful doc comments. The ring comment says entries are written at pnt_out before IncP_Out and that EprasRoutine advances pnt_in. Another comment says CONSTTimeout is the pause before mode and DTF replies are acted on. The other partial files need the same treatment for their repeats: a few fields there, older handler copies such as SMITHon, PHASEon and SWRincr, and the Watt/dBm handlers. Each block gets a short comment saying why it is excluded. I keep the unique members outside the blocks and interleave the blocks around them, which leaves the surrounding field order as it is.

The main risk is excluding every copy of a name, or keeping the wrong one. pnt_out, cmd_out, length_cmd_out and resourceManager are fenced off in two files. So I still need to confirm that a third declaration survives somewhere, probably in the main or designer part. For every name I exclude, I will search the whole class to make sure exactly one live declaration remains.

Keeping the right copy also means checking what the copies say. A surviving declaration must have the same type, and for constants the same value. ErrTCPString is compared with every RecvTcpBuffer result. If the live copy holds a different string, failed reads would stop being detected. DefaultIP, DefaultPORT, CONSTTimeout and langDef should be compared the same way. The public fields resourceManager and language need their access level kept, because other classes may reach them. The controls must stay declared where InitializeComponent assigns them, so the designer keeps working.

For the method files, the excluded SMITHon/PHASEon and Watt/dBm handlers must match live versions that the designer wires up by name. Otherwise the event hookups fail to compile, or bind to something else. If the old and live bodies differ, the live one is what ships. The Watt and dBm handlers are an example. Both toggle Watt_on, so clicking either one flips the unit. I am not changing that behaviour here; I only check which copy survives.

Verification starts with a clean build that has no duplicate-member or duplicate-method errors. After that, the form should open, connect with the default address and port, fill and drain the command ring as before, and show the calibration and PM pages with working back/next buttons. A useful check is reflection over Form1's fields and methods. It would confirm that each name appears once, and that ErrTCPString and the TCP defaults hold the values the comments describe.